The chat guard truncates long messages with its own surrogate-pair check, while other parts of the mod handle the same truncation and keying details separately. Long chat messages should be cut the same shared way everywhere, so there is one place to keep right.

Today Shorten returns null or short messages unchanged. Anything longer than MaxMessage is cut to MaxMessage characters, or one fewer when the last kept char is a high surrogate, so a pair is never split. That logic is private to this guard. Other code, such as the map sync that now keys rooms through LevelSnapshot instead of its own reflection, is moving toward shared helpers. I want Shorten to defer to Core.SafeText.Cut with MaxMessage and keep only the null check here, because Cut probably expects a non-null string. That is better than copying the surrogate check into every caller that trims text.

I still need to confirm that SafeText.Cut keeps the same contract. It should return short strings untouched, stay at or under the limit, and step back when a high surrogate would end the result. A test should pin down three cases. Null gives null. A string exactly MaxMessage long comes back the same. A string longer than MaxMessage whose MaxMessage-th char is a high surrogate is cut to MaxMessage minus one. Callers of Shorten need no change.